The directory object picker setup copies two scope-info structs into a block from AllocHGlobal and asks the marshaller to destroy the block's existing contents first. That memory is fresh and never cleared, so the "old" contents are arbitrary bytes. Freeing them could corrupt memory or crash the picker. The copy into a fresh block should not try to release anything that was never put there.

Right now pScopes is allocated with AllocHGlobal, sized for two DSOP_SCOPE_INIT_INFO structs. Then objScopes[0] and objScopes[1] are each written into it with Marshal.StructureToPtr and fDeleteOld set to true. With that flag, the marshaller first calls DestroyStructure on whatever is at the target, which means it frees any reference-type fields, such as string pointers, it finds there. AllocHGlobal does not zero memory. So the "old structure" is uninitialised bytes, and the runtime may try to free garbage pointers. The existing comment even notes that the block is not cleared, so true is simply the wrong choice. The fix is to pass false for both writes, because there is no previous marshalled struct to destroy.

Zeroing the block first and keeping true would also avoid the garbage frees, but it adds a pointless step. The false flag is the documented choice for first-time writes. I'll update the comment to match. The cleanup path still needs a look: once the picker call finishes, each struct probably needs DestroyStructure before FreeHGlobal, and that is where destroying belongs. I can't unit test this easily; a test should at least run the picker setup repeatedly and check it doesn't crash.